The main window exposes the currently selected tree node and its ID through two static members whose names are unclear and say nothing about what they hold. Every screen that loads or saves data for the selected zone, door or device reads them, so anyone working on this code has to trace their use to find out what they mean. Please give both members descriptive names that state they are the selected node and the selected node's ID, and update every place that uses them. The application must behave exactly as it does now.

This zone first-card unlock form depends on two `MainWindow` statics whose names carry no meaning. `MainWindow.KoEB5fXsgN` is the key for everything the form does. Loading calls `GetZoneFirstCardUnclockTimesetName`, `GetAllZoneFirstCardUser` and `GetAllZoneFirstCardDoor` with it. Saving passes it to the remove and insert calls for the timeset, the doors and the users. `WriteAuditTrail` uses it as the structure ID. `MainWindow.YPMBulAOhq` is a node, and the form reads element 1 of its `Tag` object array for the name string that goes into every audit entry. The zone-delete code describes that `Tag` layout as {id, name, image, node type, zone type}, which shows the second member is the selected tree node and the first is that node's ID.

The names themselves are the problem. Nothing in `KoEB5fXsgN` or `YPMBulAOhq` says "selected node", so each reader has to work it out again from how the value is used. The same pair appears in the zone delete handler, the zone multicard user-group form, the device export and basic-info code, and probably other files too. I'm renaming them to `selectedNodeID` and `selectedNode`, names that match how the code already treats them.

I could add well-named properties that forward to the old fields. That leaves two names for one value and keeps the unclear one alive. A plain rename is mechanical, and once the old identifiers are gone the compiler reports every reference I miss, in this file and in all the others. The types do not change. The zone-delete handler compares the ID with 0 and -1 and the device code passes it to `IsValidDevice` and `GetDeviceExportInfo` as it is, while most callers, including every one in this form, call `.ToString()`. All of those keep working without change.

Behaviour has to stay exactly the same, so I am not touching ordering or logic. In the save path the two snapshots, `dtOldZoneDoor` and `dtOldZoneUser`, are still read before `RemoveZoneFirstCardUnlock`, `RemoveAllZoneFirstCardUnclockDoor` and `RemoveAllZoneFirstCardUnclockUser`. `WriteAuditTrail` depends on that pre-save state, and the inserts still run only when the bulk remove returns true. The multicard form's snapshot before `RemoveZoneMulticardUserGroup` also stays in place. The audit calls keep taking `Tag[1]`, so every log entry gets the same string as before. The comment above `opPerson` calls that element the operator name and refers to the Tag under another member name, which does not match the layout described elsewhere. It needs a look later, but it has no effect on this rename.

Beyond this file I have to update every reference in the other forms and device screens, plus the field declarations in `MainWindow`. Any tree-selection handler that assigns these fields needs the same treatment. I'll search the whole solution for both old identifiers, including any XAML or string-based bindings that the compiler would not catch, and finish only when no occurrences remain.

Since this is a rename, the first check is a clean build. Beyond that, a test should confirm that opening the first-card form for a selected zone loads that zone's timeset, doors and users. It should also confirm that saving writes rows keyed to the same zone ID and produces audit entries carrying the node name from `Tag[1]`, with delete and insert entries computed against the snapshot taken before the save. The zone-delete path should still do nothing for IDs 0 and -1, and the device export should still build its report from the stored record for the selected device.